The detector base class gets several state and event cases wrong. A detector that falls into Error can never be initialised again, even though the status transition table allows Error to go to Initializing. Cancelling an operation through its token counts as a device fault and leaves the detector in Error. Stopping acquisition when nothing is acquiring tries to force Ready and raises a spurious error event. Correction completion is probably announced twice, because both the base class and the concrete detector publish it. Cancellation should leave the detector usable, and each event should reflect what actually happened.

Today `InitializeAsync` refuses anything but `DetectorStatus.Uninitialized`. The comment above that check even admits the transition table allows Error to Initializing. The result is that a detector that hit a fault stays stuck: every later init attempt returns "Detector already initialized" and the only way out is a new instance. I want to accept both Uninitialized and Error. The guard against re-initialising a Ready detector stays, and the test that calls `InitializeAsync` a second time after reaching Ready and expects failure still holds.

Cancellation is the second problem. Each operation wraps its internal call in a try block with a single `catch (Exception ex)` that sets Error. An `OperationCanceledException` raised from a cancelled token lands there too, so a user who just aborts a long correction gets a detector in Error. That detector then needs re-initialisation, which currently isn't even possible. I'll add a dedicated `OperationCanceledException` handler ahead of the general one in acquisition, single-frame, the correction methods, and probably the auto-correction path. It puts the status back to Ready and returns `DetectorResult.Failure` with the bilingual "Operation cancelled" message. I'm not publishing an error event there, because cancellation is something the caller asked for and not a fault. The general catch keeps handling real exceptions as Error.

Stopping needs different treatment. `StopAcquisitionAsync` currently calls `UpdateStatus(DetectorStatus.Ready)` on any success. From Error or Initializing the transition table rejects that, so the status stays put and an error event is published for what was a harmless stop. A stop issued during a correction would try to yank the status out of Correcting as well. I'll only move to Ready when the status is actually Acquiring, and leave any other status alone. A failed stop still publishes the error and keeps the status. A cancelled stop returns the cancelled failure without touching the status at all, because there is nothing to roll back.

For dark, gain and bad-pixel corrections, the base class publishes the correction-completed event after a successful internal call. The concrete detectors probably publish it themselves once the SDK reports completion, and they know the real moment of completion, so subscribers likely see it twice. I'll drop the base-class publication on success and keep only the failure branch publishing an error, exactly once. I still need to check every concrete detector (Varex, IRay, Hamamatsu per the `DetectorType` enum) to confirm it publishes completion. If one doesn't, its UI loses the event entirely.

Edge cases to watch. A correction cancelled mid-way returns to Ready, but whatever partial calibration data the SDK holds is the concrete detector's concern. If the token is cancelled before the status changed to Acquiring or Correcting, setting Ready is still a valid transition from Ready. I should also look at how `UpdateStatus` behaves on a same-state transition, so that no spurious error event is raised there.

Tests should pin down several things. Initialisation succeeds from Error and fails from Ready. Cancelling an operation mid-flight yields a failed result with the status back at Ready and no error event. Stopping when not acquiring succeeds without an error event and without a status change. A successful dark or gain correction produces exactly one completion event.